The BOM UI code, along with related app classes, is full of redundant casts, such as upcasts to System.Object and casts to a supertype just to call an inherited method. They make simple lookups hard to read. Remove that noise and keep behaviour exactly the same.

In this class the column-name lookup casts id to System.Object before calling columnNames.get. The property sequence is built by casting a fresh BOMProperties to StandardDesignProperties before calling getProperties(false, true). Both casts only widen the type. The upcast to object changes nothing for a HashMap get, and getProperties is presumably inherited or overridden, so calling it on BOMProperties directly should still reach the same method through virtual dispatch. I still need to check that BOMProperties does not hide getProperties with a non-virtual `new` member, because then dropping the cast would change which method runs. I am not touching the `+ ""` concatenation, and a missing key behaves the same as before.

The same cleanup goes through the sibling files: Enumeration casts, setValue arguments, control casts and RepositoryReference casts. Any narrowing cast that matters, like (IBOMRecord) on nextElement(), stays. The check is that the code compiles and that column-name lookups and the property enumeration return the same results as before.